The link interfaces in App.Links (ILinkSource, ILinkCollection, ILinkEndpoint, ILinkDetail) name their base contracts through namespaces with opaque hex-like names such as x4601eddca92b1660 and xf21e3c166a23d2d0. Those names say nothing about what the contracts are for, which makes the declarations hard to read and review. The contracts should be referenced by the descriptive namespace names the project is moving to. This should match the rest of the codebase that is being updated the same way, so the whole build keeps resolving the same types consistently.

Right now each link interface inherits Core.IProperties and Core.IDescribable plus a mix of contracts qualified by two unreadable namespaces. IIdentified comes from x4601eddca92b1660. iY, IConfigurable, ICacheable and IPersistable come from xf21e3c166a23d2d0. The interface members themselves, such as Source, Links, Endpoint and Primary, are fine. Only the base lists carry the meaningless qualifiers.

Other parts of the project are adopting DynamicInputs in place of x4601eddca92b1660 and RecordContracts in place of xf21e3c166a23d2d0. The Families and Paths interfaces, the Portfolio classes, Quote, and a using block in App.Links already follow this. So I keep every inherited contract and its order exactly as they are and only swap the qualifier. I am not trying to shorten the names through using directives here. Fully qualified names match how these declarations are written elsewhere and avoid ambiguity with Core. Since the types are the same, implementers of these interfaces should not need changes. The oddly cased iY stays as it is, because renaming it would ripple far beyond this file.

The main risk is a leftover reference to an old namespace name somewhere that no longer resolves. I should grep the project for x4601eddca92b1660 and xf21e3c166a23d2d0 after the change. Some other hex-like namespaces, such as xb6ac13f9b7a28cc1 and x1fdc9f931fe6afce, are not part of this rename, so I should leave them alone. Compiling the solution is the real check. A test could also assert that ILinkDetail still implements RecordContracts.IPersistable, IConfigurable and ICacheable plus DynamicInputs.IIdentified.